The "Client emergency information" report does not print a client's preferred hospital. It also probably shows only one emergency contact, so a second contact never reaches the page. Staff who reach for this sheet in an emergency need all of it. The sheet should list the client's preferred hospitals and every emergency contact on record, and a test should catch it if either goes missing.

The emergency sheet is built by the report entry titled "Client emergency information" in ReportRunner.Entries and rendered through EVNENIAReportEngine. A page count check passes even when the hospital and second-contact data never appear. The cause is probably that the report's data set or layout does not pull from client_hospitals joined to hospital, and covers only the first client_contacts row. I still need to look at the report definition and its query to confirm both points before I change them, and those other files will change along with this one.

For the test I prefer a behavioural check over searching the rendered text. I render the pages to PNG at a fixed resolution, which the test calls as RenderPages(30). Then I compare base64 snapshots before and after inserting data. Adding a hospital row, plus a call to Hospital.LoadList so the cached list includes it, must change the output. Adding a contact with n = 2 must change it again. This pins down that both kinds of data actually reach the sheet without depending on layout details. I reuse the fixture's client and tag so the inserted rows are unique. Job.Prepare must still succeed.